In the ucDTMFDecode user control, the first page of the tcDTMFDecode tab control is held in a field called tabControl, while its siblings are tabPage2, tabPage3 and tabPage4. That name is misleading: it reads as if it were the tab control itself, not one of its pages, and it breaks the obvious numbering. Anyone working on this designer code, or using the designer's property grid, can easily confuse it with tcDTMFDecode. Please give the first page a name consistent with the other pages. Behaviour and layout must stay exactly as they are, including the tab caption "1".

Today the first page of tcDTMFDecode is declared as a TabPage field named tabControl. It is created in InitializeComponent, has SuspendLayout called on it, and is added first to tcDTMFDecode.Controls, ahead of tabPage2, tabPage3 and tabPage4. It then receives the twenty controls for the first decode slot (ncSpare1, lbSpare1, cbDecodeLED1 and the rest). Its Name property is also the string "tabControl", and its Text is "1". At the end, ResumeLayout(false) and PerformLayout are called on it. Functionally nothing is wrong. The problem is purely the name, which suggests a TabControl when the object is a TabPage, and which breaks the numbering the other three pages follow.

The fix I want is a straight rename to tabPage1. That matches the sibling fields and matches what the designer would normally generate. I considered a descriptive name such as tpSlot1, but the other pages are plainly numbered, and renaming all four is more churn than the problem deserves. I also want the runtime Name string to change to "tabPage1", so the designer property grid and any name-based lookup agree with the field. The Text stays "1", so the user sees no difference.

Every reference to the field inside this designer file has to move together. That covers the declaration, the constructor call, SuspendLayout, the Controls.Add onto tcDTMFDecode, the comment banner and the block of twenty Controls.Add calls. It also covers Location, Name, Padding, Size, TabIndex, Text, UseVisualStyleBackColor, and the closing ResumeLayout/PerformLayout pair. Order must be preserved exactly. Adding tabPage1 to tcDTMFDecode before tabPage2 keeps it as the first tab, and TabIndex stays 0. The child controls are added in the same sequence, so z-order and tab order are unchanged.

The partial class file that holds the control's logic is the main thing still needing a look. Handlers such as tcDTMFDecode_SelectedIndexChanged probably work by index rather than by page field, but anything there that says this.tabControl would stop compiling and must be renamed too. Code that searches by the string "tabControl", through Controls.Find or a switch on Name, would fail silently instead, so that is worth a grep. A .resx file for the control could also hold keys tied to the old name. It probably has none for this page, since no localized properties are set, but I should confirm.

One oddity I'll leave alone: cbDecodeLED1 is a local variable rather than a field, unlike its neighbours. It is still created and added to the page, so it behaves, but that is a separate change and is out of scope here.

For testing, a successful build is the main guard for the field rename. Beyond that, a quick check should load ucDTMFDecode. It should assert that tcDTMFDecode has its pages in the same order with the first page titled "1" and holding the same child controls as before, and that the first page's Name is now "tabPage1". Opening the control in the designer and switching between tabs confirms the layout survived and the SelectedIndexChanged handler still fires.